When the Rhenus order export builds its article export helper, it asks the object factory for "n_net_MelleraExport_Artikel". That is an old Mellera-era class name. The result is cast to the Rhenus article export type, and that class is named n_net_rhenusexport_artikel. The helper should be created under its Rhenus name so the order export can run its article part.

In the Bestellung export class, @luo_rhenusexport is created through gobj.of_create with the string "n_net_MelleraExport_Artikel". The result is wrapped in PBCheckNull and cast to @c__n_net_rhenusexport_artikel. The casting type is clearly named after rhenusexport. So the requested name probably does not resolve to that class. That would give a null or wrongly typed object before RowCount on @ads_s1000art and the article loop. The other factory calls in the related dispatcher are being moved from Mellera names to rhenusexport names, such as n_net_rhenusexport_Afs, _Artikel, _Bestellung, and n_net_errorrhenus for the error object.

I only change the string to "n_net_rhenusexport_Artikel", matching the casing used in the dispatcher. I leave the @ls_notify call alone. It still passes "d_net_MelleraExport_NotifyArt", which is a DataWindow object name and not a class name, and whether it still exists needs a separate look. A test should check that the order export gets a valid article export object and reaches the article processing.